In the FA(2) payment model (Platnosc), reading collection and child properties quietly creates empty objects. ZaplataCzesciowa, TerminPlatnosci, RachunekBankowy, RachunekBankowyFaktora and Skonto all behave this way. When validation, copying or conversion walks an invoice, those empty lists and an empty Skonto become part of the model, so an invoice that never had them looks as if it does. There should be a way to inspect these properties without changing the invoice, matching the other invoice classes. Checks such as the partial-payment rule must still give correct results when these properties are genuinely absent.

Today every getter in the payment class follows the same pattern. If the backing field is null, it assigns a new List or a new FakturaFAPlatnoscSkonto and returns that. This is convenient for callers who build an invoice by hand and call Add straight away. For anything that only reads, such as a validator, a reflection-based copier or the FA(2)-to-FA(3) conversion, it is a side effect. Touching Skonto leaves behind a non-null empty discount block. Touching the lists leaves behind empty collections. After that, the object can no longer tell "not provided" from "provided but empty", and a later serialization or validation pass may act on elements the user never set.

The other invoice classes are moving to the same guard. The top-level Faktura getters, the FA(3) Platnosc, the NoweSrodkiTransportu classes and the generic Items or BlokDanych holders all gain a check on ValidationOptions.SuspendLazyObjectInitialization. I want the FA(2) payment class to behave the same way. Each of the five getters should skip creation while that option is on and return whatever is stored, possibly null. I prefer a single global switch over removing lazy creation entirely, because existing callers probably depend on getting a usable list back. With the option off, the getters keep their current behaviour.

The consequence is that any code in this class that dereferences these properties can now see null. The clear case is the ZnacznikZaplatyCzesciowej rule, which currently reads ZaplataCzesciowa.Count > 0. I will change it to the null-conditional form, ZaplataCzesciowa?.Count > 0. A null list makes the comparison false, which is the right answer: the flag is set but no partial payments are given, so the rule fails with its existing message. When ZnacznikZaplatyCzesciowejSpecified is false, the short-circuit still returns true.

The FA(3) class gets the identical change to keep the two versions aligned. The remaining validation cases need a look, including the "ZaplataCzesciowa" case and anything touching TerminPlatnosci, RachunekBankowy or Skonto. I need to know whether they also read Count or members without a null check. Code outside this class that iterates these lists while suspension is active needs the same check. The option is probably static, so it should be set only around a read-only pass, and concurrent use may need thought.

Tests should cover the following:
- With suspension on, reading each of the five properties on a fresh object returns null and leaves the field null.
- With suspension off, each getter still returns a fresh instance and caches it.
- With ZnacznikZaplatyCzesciowejSpecified true and no ZaplataCzesciowa, validation fails without an exception and reports the expected message.
- With the flag unspecified, validation passes.
- Running validation with suspension on does not add empty Skonto or list elements to the serialized output.